The Solution Explorer adapter still calls the wrapper by its old member names: one to get the Solution Explorer tool pane, one to report exceptions. The host object now exposes these under different names. The adapter has to build against the new host again and keep its error reporting and pane lookup unchanged.

This adapter keeps a wrapper in _oWrapper. In the constructor it fetches the Solution Explorer pane with GetToolPane(PaneKind.SolutionExplorer) and then calls CheckSolutionExplorerWindow. In two catch blocks it reports the exception with ShowException(oException, string.Empty). The host now takes a pane kind through GetPane and routes errors through HandleException. Other adapters are being moved the same way: one switches _dteWrapper.ShowException, another switches plug.ReportException. So the fix here is to rename the calls, not to add shims. The arguments and the surrounding control flow stay as they are.

The catch path that rethrows before the report keeps that ordering. The count-returning method still swallows the exception, reports it, and returns count. The other callers of the old names still need a look to make sure none are left. A test should check that the Solution Explorer pane is still found at construction. It should also check that an exception in the counting path reaches HandleException and still returns the count.